On the emulated board, recording a raw dump of the stream stops early. The ADC board's FPGA images are missing, so microcode download fails in Module_BA83_C40 and the dump stays under the requested 1 MiB. The spherical scan job also reports only a file size. Nothing confirms that the file holds real work sections with points. The module list now has more CBUS stations than the tests expect. The wanted outcome: the dump reaches its full size with the ADC board emulated, the scan demonstrably writes the board's scene as points, and the tests cover all three.

Today the recording test opens the library on the board through OnBoard and starts an S3DRecorder in Dump mode. It then asserts both that the log contains "DownloadMicrocode Failure in Module_BA83_C40 for Dump" and that the file is smaller than 1 << 20 bytes. In other words, the test enshrines the failure. The cause is that the ADC board's images are absent, so the LVDS module cannot be brought out of emulation. I am adding a helper in the examples that opens the library, plugs the board file, clears HWDebugging.EmulationMode, runs DeviceInit, and then sets EmulationMode back on just for the LVDS module. Recording and scanning both go through it, so the test calls the same path the examples use. I prefer that over each test repeating the setup, or over keeping the failure assertion.

With the ADC emulated, the dump should run to its full size. The test should therefore start, stop and close the recorder explicitly and then require a length of at least 1 << 20. Close matters: without it, the file length may not reflect what was written.

The scan job had a second problem. The stream writer's WriteFile import takes the buffer as a UInt32, and WriteInt, the chunked block writer and the BLOB write all cast pointers to 32 bits. The existing comment admits that this works only in a 32-bit process. I am switching the buffer parameter to IntPtr and passing real pointers, using data + (int)i for the chunked offset.

To prove the scan file is meaningful rather than merely non-empty, I read it as a series of records, each an int type and an int length followed by the data. I count the work-type records for pass 0 whose length is at least 12, and take each one's fifth int as its point counter. The reader must stop when fewer than 8 bytes remain and must skip by the declared length, so a short trailing record does not throw. The job then returns nonzero unless the scan succeeds and points are greater than 0.

The new scan test redirects Console to the log, because the job prints there, and restores it afterwards. It requires more than one section and more than 10000 points, plus the "End Segment 0 pass 0 at position 2.500 degrees" line.

The parameter classes now carry S3DC, S3DC1 and the S3DL0/S3DL1 synthesizers. The expected sorted CBUS station keys grow to include S3DC, S3DC1, S3DL0, S3DL1, S3DO0 and S3DO1. The stream test gains a BoardLine("record 1 1") call at its start. What that call sets up in the board file, and whether the test needs it now that the board stream works, still needs a check.